The text grid that shows the island grows without limit when a piece, such as a raft, drifts far away and never comes back. The grid then turns huge and mostly empty. It should cover the island's own area plus only the pieces the player can currently see, so the view stays readable.

In Grid, the area starts at island.originalBounds, and Boundsi.Union then widens it by the bounds of every non-null piece in island.board.Pieces. That means one piece that has floated a long way off stretches the whole rendered area out to its position, and the ASCII view fills with empty space. I want a piece to count only when it matters. That is either when it sits inside what the camera shows, found through GameplayCamera.MainCamera.GetBounds(), or when it still overlaps the island's original bounds. I test both with IntersectsFlat, which probably ignores height.

I keep the original-bounds check so that pieces on the island still show when the camera is zoomed in or pointed somewhere else. Filtering only by the camera would drop them. A piece that is skipped never reaches the top dictionary either, so it simply isn't drawn. That seems right, but I should check that nothing further down expects every piece to be present. A test should put a piece far outside both the view and the original bounds and confirm the area stays at originalBounds. It should also confirm that a piece inside the view but outside the island still widens the area.